Two mine-screen tutorials have no end-to-end check. Guide 303 should point the player at their first speed-up prop in the trade tab and have them use it. Guide 52 should walk the player from a mine's foreman button through hiring a foreman and then assigning one to that mine. Until recently the trade tab's progress area did not list owned props, so guide 303 had nothing to point at. I want both flows played through in the game harness, so a broken gesture target or a missing save shows up as a failing test.

The trade node now exposes its progress node. That node holds a props list node, which builds one button per speed-up prop the player holds and rebuilds when the speed-up props data reloads. The trade node also offers a lookup for a prop's button by id. That gives the guide a stable path, EducationNode/tradeNode/progressNode/propsNode/propsList/props1, which the test can assert on instead of only checking that some step fired. I am adding both tests to MineGuideTests because both flows start from the mine and trade tabs and reuse the helpers there: Done, Active, Foremen, Seed, Play and AssertSavedEnd.

For 303, I seed guides 30, 201, 203 and 300 as finished, unlock tradeTab and speedUpProps, and give the player two of prop 1. The test taps the trade tab, the prop and the background. It pins the trigger message, the exact gesture path and the saved end step. It also logs back in to check that the count fell to 1, because pointing at the button proves nothing if the prop is never spent.

For 52, I seed guides 300, 7, 301 and 302 as finished, mine 2 active, and Foremen(1, 0). The taps follow the flow from the mine tab to manto2/foremanAddButton, hireButton, the okBtn confirmation, then foreman2's assignButton and closeButton. I assert that the gesture hits both the foremanAddButton path and ForemanWindow/ForemanNode/hireButton, and that step 52 is saved. A re-login should show foreman 2 with mantoId 2, which proves that foreman 2 really got placed on the mine. The print steps between taps keep the output easy to read when a step target drifts.